The ParentOnCollide_Fixed_Backup script, and others like it, fails to compile. Its OnCollisionEnter, Update and Main are marked as overriding, but MonoBehaviour declares nothing for them to override. The scripts need to build so the game can run and be tested, with no change in behaviour.

Unity finds OnCollisionEnter, Update and similar methods by name and calls them. MonoBehaviour does not declare them as virtual members. Because of that, the `override` modifier in ParentOnCollide_Fixed_Backup has no base method to match, and the compiler rejects the class. The same pattern appears in the sibling ParentOnCollide scripts, PauseOnMenu and PickupBeamTrigger. Those need the same fix, or the project still will not build, and the further files probably repeat it.

I could simply drop the modifier. I prefer `virtual`. It leaves the method bodies exactly as they are, and any subclass that overrides these hooks probably still compiles, though that needs a look. Message dispatch by name works the same for a virtual method. The empty Main stays empty. A test should send "OnCollisionEnter" to an object carrying the script, with a collider tagged "Pickup", and confirm the script receives it. It should also check that Update still runs the Jump-button branch.